In the random point generators of this C# WinForms project, the local variable names are hard to follow. The upper bound on relative time is called `limitation2`, although no other "limitation" exists in those methods. The flag that records whether a candidate point lies inside one of the circles is called `falg5`, which is misspelled and says nothing about its purpose. Please give these locals clear names so the sampling code can be read at a glance. The change must not alter which points or times are produced.

Three generators follow the same pattern, and all three compute the relative-time ceiling as `(int)((h / s) * 100) + 1`. They store it in `limitation2` and then draw `T[k]` or `T[i]` as `rnd.Next(1, limitation2) * 0.01`. The trailing "2" suggests there is a first limitation somewhere, but these methods have none, so it only misleads. The circle-based generator also keeps an int flag, `falg5`, inside a do-while. It resets the flag to 0 for each point and sets it to 1 when `(_x - x[a])² + (_y - y[a])² <= b[a]²` for some circle `a`. The loop repeats while the flag is 0. The name is a typo with a meaningless number attached, and the comment beside the test is the only clue to what the flag means.

I am renaming `limitation2` to `limitation` in each method and `falg5` to `in_circle`. I am not converting the flag to a bool or pulling the shared time-bound expression into a helper. Either would be a reasonable cleanup, but each changes structure, and this task is about readability with zero behavioural risk. Keeping the int and the `== 0` comparison leaves the loop logic exactly as it is. The rename touches every use: the declaration, the per-point reset, the assignment inside the circle test, the while condition, and each `rnd.Next(1, ...)` call.

Each name is local to its method, so nothing outside the file should refer to them. I should still check that no other local in these methods is already called `limitation` or `in_circle`. A sensible test seeds or bounds the inputs and checks that every `T` value lies in `[0.01, (limitation-1)*0.01]`. In the circle mode it should also check that every generated point satisfies the distance condition for at least one circle.